The entity classes for the brand database (Software, Banner, Appinfo) each carry their own copy of the same setup: building fields, marking the entity new, assigning a validator, reporting its entity type, declaring no inheritance hierarchy, and a five-line getter per field that falls back to the type's default when no value is held. Any fix to that shared behaviour has to be repeated in every class, and the classes are hard to read. I want the common behaviour defined once and shared by all these entities. Construction, property values and reported type must stay exactly as they are now.

Today `SoftwareEntity` inherits `EntityBase2` directly. Each constructor calls the base with the name "SoftwareEntity", and the fields overload also calls `SetName`. Both then run `InitClassEmpty`, which raises `OnInitializing`, runs `InitClassMembers` (which only clears `_banner`), assigns fields, sets `IsNew`, assigns the validator and raises `OnInitialized`. The class also overrides `LLBLGenProEntityTypeValue`, `LLBLGenProIsInHierarchyOfType` (None) and `LLBLGenProIsSubType` (False). Every field getter fetches `GetCurrentFieldValue`, substitutes `TypeDefaultValue.GetDefaultValue` for Nothing, and casts. `BannerEntity` and `AppinfoEntity` repeat the same code with only the type and field enum changed, except that their `InitClassMembers` is empty.

The only things that differ in these classes' shared setup are the `EntityType` value and the field index. So I plan a `MustInherit CommonEntityBase` deriving from `EntityBase2`. Its constructor takes the `Data.EntityType` and optional fields, passes `type.ToString()` as the name, and runs the same initialize sequence. When no fields are given, it falls back to `EntityFieldsFactory.CreateEntityFieldsObject(type)`. It stores the type for `LLBLGenProEntityTypeValue`, holds the two hierarchy overrides, and offers a generic `Value(Of T)` that does the default substitution. Each entity then shrinks to one-line constructors, its factory, its relations and its one-line getters. The other obvious option is to keep the per-class `InitClassEmpty` and `CreateFields` hooks but move them upward. That would keep Overridable members nobody needs, and it would still leave every class passing its own type in two places.

I need to confirm a few equivalences. The name `type.ToString()` yields "SoftwareEntity" for `EntityType.SoftwareEntity`, so dropping the separate `SetName` call should keep the same name. `Value(Of T)` uses the same `TypeDefaultValue.GetDefaultValue(GetType(T))` call as before, so strings and `Byte()` fields read exactly as they did. A null image still comes back as whatever that call gives for `Byte()`. Setters and `SetRelatedEntityProperty` stay as they are.

One change in order: the validator used to be created before the fields, because it was a call argument. Now it is created after the fields are assigned. `CreateValidator` is probably not overridden here, but I still need to check that. Dropping `InitClassMembers` is safe for `_banner`, because it has no initializer and is already Nothing when the base constructor runs. Dropping `InitClassMembers` and `CreateFields` does remove Overridable members, though. Anything in the project that subclasses these entities or overrides those methods still needs a look before I remove them. That includes partial-class extensions and user code regions.

The same rewrite goes into `BannerEntity` and `AppinfoEntity`. `AppinfoEntity`'s key constructor passes Nothing for fields and then sets `Apppropertyname`, so that entity stays new with only its key set, as now. `CreateEntityFactory` stays in each class because the factory type is specific. The import of `FactoryClasses` and `HelperClasses` moves into the new base as well.

A test should pin down several things for each of the three entities. A parameterless instance reports `IsNew` true and the right `LLBLGenProEntityTypeValue`. Its field count matches what the fields factory produces for that type. Constructing with an explicit fields object uses that exact object. Unset string and byte-array properties return the same defaults as before. The entity's name string is unchanged. For `SoftwareEntity`, the test should also check that the banner collection and `SetRelatedEntityProperty` behave as they did.